Sacrificing heroes at the altar does nothing to the hero being evolved today: its quality never changes, whatever is fed to it. Sacrifices should build up toward the next quality, with higher-quality sacrifices counting for more, so the altar actually upgrades heroes.

HeroData.Sacrifice has an empty body right now. The caller in PlayerData is being filled in to take the gold, call Sacrifice on the evolving hero and then remove the sacrificed heroes from the squad. So the quality logic has to live here. My plan is to keep a running qualityPoints total. Each sacrificed hero adds GameConstants.SacrificeBonusPerQuality indexed by its own quality. Then, while the points meet GameConstants.SacrificesRequiredToUpgrade for the current quality, I subtract that amount and step quality up. Looping instead of a single check lets a big batch jump several tiers, and leftover points carry over to the next sacrifice.

The loop has to stop at HeroQuality.Quality5, so a maxed hero doesn't overflow the enum or index past the table. Any points gathered at the top are probably just kept and never spent. It still needs a look that both constant arrays line up with the enum's ordering. Tests should cover three cases: a single upgrade with a remainder, a multi-tier jump from one batch, and a hero already at Quality5 whose quality stays put.